Several setters that write one small setting to a module silently corrupt values that are out of range. Examples are the 7016 channel select, the software watchdog enable, and the DL30x buzzer, backlight and auto-baseline. A caller who passes a negative number, or one too large for the field, gets a truncated or wrapped value written to the device. The call still reports success. Out-of-range input should instead be refused with the usual parameter error and nothing sent, so wrong settings never reach the hardware unnoticed.

Right now each of these setters takes a short and casts it to byte before handing it to Protocol.SetValue with a width of 2 hex digits. The cast is the problem. A value of 256 becomes 0, and -1 becomes 255. SetValue then formats or writes whatever it receives, so the caller gets a normal status for a value it never asked for. Checking inside each setter would repeat the same bounds test in many places. The better place is Protocol.SetValue itself: it already knows the digit count. Its parameter becomes a long, and it returns ERR_PassingParameter when the value is negative or when shifting it right by four bits per digit leaves anything. Then the callers simply pass the short through unchanged.

So in this file I drop the (byte) cast in Set7016ChannelSelect, SetSoftWDT, SetDL30xBuzzer, SetDL30xBackLight and SetDL30xAutoBaseline. The DI/DO setters elsewhere need the same treatment: filter time, reverse flag and the 32-bit counter enable. SetRFPower needs it too. Callers that pass (uint) casts still compile against the long parameter, but a negative short cast to uint would become a large value, and the width check would then catch it. I should search for any remaining SetValue call that narrows its argument before the call and remove that cast too.

The edge cases are the limits. With 2 digits, 0 and 255 must be accepted and sent exactly, while 256 and -1 must return ERR_PassingParameter without any I/O on either the ASCII or Modbus path. Tests should pin those four values for both protocols. They should also confirm that a 4-digit field still accepts 0xFFFF.